Entering 0 as the maximum relative temperature correction is refused today, whether it is confirmed with Return or by leaving the field. Only values above 0 up to 199.99 get through. Zero should be accepted like any other value in range, matching the minimum correction, which already accepts zero. Negative values and anything above 199.99 should still be rejected.

The check on Tb_Temperature_MaxRelativeTempCorrection XORs two tests: value <= 199.99 and value <= 0. For a value in (0, 199.99] only the first is true, so the XOR passes. For zero or a negative value both are true, so it fails. Above 199.99 both are false, so it also fails. Zero is therefore excluded only because the lower test is inclusive. Making it a strict value < 0 lets zero through and still rejects negatives and anything over 199.99. I keep the existing XOR shape instead of rewriting it as an explicit range check, so the edit stays minimal. I also update the comment above the Return-key check so it describes 0 <= x <= 199.99.

The same condition is repeated in the Return-key handler and in the second validation path further down. Both need the same edit or they will disagree. Sibling forms carry copies of this check, including one written as a negated OR, so they should change the same way. A test should confirm that 0 and 199.99 are accepted, that 0 is scaled to 0 when multiplied by 100, and that -0.01 and 200 are rejected.